When a project is loaded from a file, or an entity is otherwise created with a known ID, renaming it asks and notifies the project twice instead of once. Each rename should be reported exactly once, however the entity was created, so listeners and rename vetoes behave correctly.

The ID-taking constructor of SendEmailActionDefinition chains to the parent-only constructor with this(parent), sets mID, and then subscribes CreateOrderActionDefinition_OnNameChanging and CreateOrderActionDefinition_OnNameChanged to OnNameChanging and OnNameChanged again. The doc comment already says the chained constructor attaches those handlers, so on this path each one is attached twice and fires twice per rename. I drop the second subscription and keep the chained constructor as the only place that wires them. Adding a guard against double subscription would be the other option, but it hides the duplication instead of removing it. I also rewrite the summary so it describes intent and not the bug.

The same pattern probably exists in PlaySound, ShowAlert, ActivationPoint, Expression, Indicator and CustomParameter, so they all get the same fix. I should check that each parent-only constructor really does subscribe both handlers. A round-trip test should save and load a project, rename a loaded expression, and assert that exactly one NameChanging change is reported.